The game has no on-screen log, so messages can't be read while playing. The menu scene should show the last twenty logged lines, each with a prefix ending in "]:", and the display should hide itself after about a minute with no new lines.

Today the menu scene sets up the main menu's fish and glow worms pulsing with the music, and nothing displays log output. My plan is for the scene's MenuScene partial to build an on-screen log object by calling a HudLog helper. The HUDLog component holds a text element and a static Log method that anything can call. Making the static entry point write to one shared buffer keeps callers simple, because they don't need a reference to the component. The buffer keeps only the newest twenty lines and drops older ones, and each line gets a prefix that ends in "]:". The text disables itself once a minute has passed with no new line.

The test hosts a game and logs twenty-five lines, then runs one frame. It trims the trailing newline and checks that exactly twenty lines remain, running from "line 6" to "line 25". It also checks that the text is enabled. After running 61×60 frames, which is just over a minute at sixty frames per second, the text should be disabled. That pins down the cap, the ordering and the timeout.